The equality operators on `Connection` treat null oddly: `null == null` comes out false and `null != null` comes out true. Anyone who writes an ordinary null check gets the wrong answer and has to use `ReferenceEquals` instead. Two nulls should compare equal.

Right now `operator ==` returns false as soon as either side is null, so two nulls are reported as unequal. `operator !=` is just `!(a == b)`, so it reports two nulls as different. The comment even warns callers to use `ReferenceEquals`. That is a trap: `conn == null` is false when `conn` really is null, which is probably what breaks null checks elsewhere.

I'll keep the cast-to-object guard so the operator doesn't call itself. When either side is null I'll return whether the two object references are equal. Null against null gives true, and null against a live connection still gives false. The non-null path through `ConnIsEqual` stays as it is, and `!=` keeps using `==`. Its comment has to change to say null != null is false. Tests should cover null==null, null!=null, null against non-null in both orders, and two non-null connections. Call sites that work around the old rule with `ReferenceEquals` are probably still correct, but they are worth a look.